The find-and-replace in the voucher grid lowercases every line's description, including lines with no match. Latin capitals such as "POS" are lost, and every line ends up marked edited. Replace should change only the matched text and leave other descriptions untouched.

Today the replace loop saves the cell into Temp, then writes back row.Cells[8].Value.ToString().ToLower().Replace(txtFind.Text.ToLower(), txtReplace.Text). Lowercasing the search text makes the match ignore case. But the whole description is lowercased too, so any description with capitals comes back different from Temp, even when nothing matched. The check against Temp then treats it as changed, and FlagEditRow gets set when the voucher allows it. Persian text has no case, which probably hid the problem until a line held something like "POS".

I want a case-insensitive replace that touches only the matches. I'll use Regex.Replace with RegexOptions.IgnoreCase and run the search text through Regex.Escape so that characters like dots or brackets are taken literally. I'll pass the replacement as a MatchEvaluator that returns txtReplace.Text, so a "$" in it is not read as a group reference. The rest of the loop stays as it is, including the Temp comparison. A test should replace "کالا" with "جنس" and check that the matching line becomes "خرید جنس", while "پرداخت POS" keeps its text and is not marked edited.